The reference-image loading code and the gamma and weight handlers in this form are hard to read. Variables carry vague names like ptr and num. The error for a file name that cannot be converted is a bare 3u. View objects are disposed through a needless cast. Check box flags are set with inverted conditions, and numeric values pass through throwaway temporaries. I want this code easier to read and maintain with exactly the same behaviour: the same loads, the same error messages, the same preview updates. The same cast and temporary-variable clutter in the other forms should be cleaned up too.

Today the reference-load routine converts _loadname with Module1._stringtochar into a pointer called ptr. If that pointer is non-null it calls LoadFile and keeps the result in num; otherwise num is set to the literal 3u. A zero result takes the image from a View, disposes the view through ((IDisposable)view).Dispose(), and puts the image in pictureBoxReference. Any other result writes "Error: " plus the text from SVL_GetErrorString into labelStatus and clears the picture box. The pointer is then freed through Module1._freechar((void*)ptr) on both paths. The logic is right. The names and the bare number simply hide what the values mean.

I will rename ptr to loadname and num to ret, so the connection to _loadname and to LoadFile's return code is clear. I will replace 3u with a named error constant for the name-conversion failure. That constant has to equal 3, because the value goes straight into SVL_GetErrorString and a different value would change the message the user sees. The (void*) cast can go, since C# converts any pointer to void* implicitly. The IDisposable cast can go only if View exposes a public Dispose. It would fail to compile if View implemented the interface explicitly, so I need to check that before relying on it. The same cast appears in the other forms and I will change it there as well.

For the gamma and weight handlers I will drop the decimal temporaries and cast each numericGammaOne, numericGammaTwo, numericWeightOne and numericWeightTwo value to float directly. In the check box handler I will write Checked ? 1 : 0 instead of the negated form. These are equivalent rewrites. The shared-handler behaviour does not change: both gamma flags, and both weights, are still reread whatever the sender, followed by a call to UpdatePreview. I am keeping that deliberately, because the comments say both controls share the handler.

I considered a larger refactor of the load routine, such as try/finally around the free, but that would change the control flow. This pass is about readability only. The existing free on both branches already covers the success and the error path, and the _refgfxb clearing before the load stays where it is.

Tests should confirm that loading a valid file still shows the image and leaves no error. A file name that fails conversion should still show the same error text it did with code 3. A failing LoadFile should still report its own code. Toggling either gamma check box should set each flag to 1 when its own box is checked and 0 when unchecked. Changing any gamma or weight box should update the stored float and refresh the preview.